The forms code carries leftover clutter around value access. In this file, calls such as StripEmailItemRelatedTokensFromString and GetGenericStringSimilarity wrap plain variables in redundant parentheses. In related forms, CurrentValue is reached through explicit InfoValueString casts, and progress step counts are cast to int before they are assigned to the progress bar. This noise makes the relevance and suggestion logic harder to read and review. The expressions should read directly, with no change to behaviour, search results, relevance grouping or progress display.

In this file the relevance code sets refSet.Target.StartOrPreviousValue from the result object's CurrentValue. It uppercases the value, strips e-mail-related tokens, and then compares against the search text. It does this in two places, once when building contentCompRslt and once inside the loop guarded by itemsAlreadyAdded. Both places write the receiver as (rsltObj).CurrentValue. AdjustRelevanceOfContentCompareResult-style code also passes (nameCompRslt) to AkinStringComparer.GetGenericStringSimilarity. These parentheses are pure grouping around a single identifier, so they contribute nothing.

Dropping them is a purely syntactic cleanup. The evaluated expressions stay identical: the same ToUpperInvariant, the same stripping call, and the same argument passed into GetGenericStringSimilarity. I keep the explanatory comments as they are. That includes the note that nameCompRslt is reused and cleared per item, and the threshold examples in the comment. The same cleanup applies in sibling forms. There, ((InfoValueString)x).CurrentValue becomes x.CurrentValue. That only compiles, and only keeps the same meaning, if CurrentValue is reachable on the declared type of selectedSuggestObject and ResultInfoObject. It probably is, through InfoObjectAkin, but I need to check the declaration, in case a hidden member differs from the InfoValueString one. Likewise, the (int) casts on BatchSteps, BatchStepsCompleted and StepsCompleted can only go if those properties are already implicitly convertible to int. Otherwise the assignments to progressBar1.Maximum and Value will not compile.

No new behaviour appears, so a test should pin down that nothing changes. Relevance groups for a fixed search text and set of items should match before and after. The suggestion-replacement text and the progress bar values should also stay the same, and the project should build cleanly.